The in-game debug editor cannot be opened or used from the game screen. Nothing puts an "Editor" button or its pages on screen. Testers also have no quick way to see which of the book's achievements they have gained. The editor should open and close, switch between its pages, and list each achievement with whether it is gained.

BBEditorGUI already holds the drawing pieces: drawWindow, and probably drawNavButtons, drawCloseButton, drawPickup, drawSection, drawNote and drawConfig. It tracks windowIsOpen, mode and theCharacter. Nothing in this component has a Unity OnGUI entry point, so these helpers never run. I'll add OnGUI with this flow. It applies the skin. While the window is closed it shows only the open button. On the first frame after opening it calls preloadData if theCharacter is still null, so data loads lazily and not every frame. It then draws the window, the nav buttons and the close button, and picks the page body from the mode string. The mode strings have to match the nav button labels, probably "Inventory", "Go To Section", "Achievements" and "Configuration".

For Achievements I reuse drawNote instead of building a new widget. I'll build the text from every book record of type "achievement" and "imageAchievement". Each record goes through a BBAchievement and is checked with BBAchievementController.hasGainedAchievement, giving one line per achievement: its description, then ": gained" or ": not gained". A book with no achievements gives an empty note. A test should open the editor, go to Achievements on a fresh game, and expect "Ready: roll all your scores: not gained". It should also check that closing brings back the Editor button.